In the simulation module, the result of the "Which simulation mode you want to run?" prompt sits in a variable called `message`. It actually holds the user's answer, so the mode-selection logic reads wrong. I want it named for what it is, with behaviour unchanged, as part of tidying unclear names across the module.

The prompt shows a Yes/No/Cancel box and stores the DialogResult in a local called `message`. The if/else chain then maps Yes to RunHD and No to RunRR. Cancel falls into a branch that the existing comment says starts the combined HD and RR run rather than aborting. Anything else leaves setSimOption at NotSpecified. Calling the dialog result `message` suggests it is the prompt text, which makes the comparisons confusing. I'll rename it to `answer`. The local is only read by those three comparisons, so the rename touches nothing beyond them, and the prompt string, the buttons and each branch's outcome stay the same.

This belongs to a wider cleanup of unclear names in the module. Other candidates include the launcher held in `test`, the child work item `co`, `g`/`bs` in the paint view, and the misspelled `texbox_Validating` handler, whose designer wiring must change with it. Since nothing here changes behaviour, a test only needs to confirm that Yes, No and Cancel still select RunHD, RunRR and the combined run.